When the server fails while executing a direct-channel request, the waiting client gets no signal and sits until its timeout, even though an error response with status -1 is already recorded. Failed requests should wake the client promptly so it sees the error without stalling.

Right now the try block runs the operation, records the execute time, decodes the client id from `receiveMessage.Token` as UTF-8, finds the matching entry in `Clients`, and sets its `RequestMres`. The catch block sets `Status` to -1, fills in `Error` and calls `matrix.RecordServerError()`, but never sets the event. The comment says this is on purpose: on an exception the client waits out its timeout. That wastes the timeout on every failure and makes the recorded error arrive late or not at all.

I'll do the same lookup at the end of the catch, after `Status` and `Error` are written, so the client reads a finished error response when it wakes. I keep the null-conditional because the client may be gone, and I update the comment to match. A test should throw from the operation and check that the client wakes well before its timeout and sees status -1 with the error text. Since the lookup is repeated in both branches, I should probably check whether doing it once after the try/catch reads cleaner.